Each product and selling test fixture builds the POS database its own way. It creates the directory, runs the schema setup, then adds whatever tables or columns it happens to need, and these hand-written definitions can drift from the real application schema. Test databases should be created the same way the application creates them, with every table present, so tests exercise the real schema.

Right now this fixture points the connection factory at a temp directory and creates the directory by hand. It opens a connection, calls PosDbSchema.Ensure, and then issues its own CREATE TABLE IF NOT EXISTS for caseProductItemForRetail with four guessed columns. Sibling fixtures do the same with ProductBatch, supplier, productUnit, cate, productReminder and others, and some even ALTER columns in. Every fixture is probably missing pieces of the real schema, which is how these patches crept in. I'll replace all of that with DatabaseContext.IfNotExitCreateDB(Databases.PosDb), the path the application itself uses, so the real tables exist. It still needs a look whether that routine really creates every table the tests rely on.

Once the real table is in place it probably has more columns than the four the test used to declare. The positional INSERT INTO caseProductItemForRetail VALUES(...) would then fail or put values in the wrong columns. So the Rule helper has to name its columns explicitly, and the same goes for the positional inserts in the selling tests. The assertions should stay unchanged. The tests should still pass against the real schema, which shows the case-item lookups match production column names.